When a player drags a tile from their hand onto the discards zone, nothing happens, because the zone never raises a discard request. The tile should be discarded through the existing SendRequestDiscard callback, so that dropping a piece on the discards pile actually discards it.

DiscardsZoneView exposes an Action<PieceScript> SendRequestDiscard, but its Start method is empty, so nothing ever invokes that action. The zone's object carries a ReorderableList from UnityEngine.UI.Extensions, and that list fires OnElementDropped when an element lands on it. The simplest fix is for Start to subscribe to that event and forward the dropped piece. I would rather not add drop handling to the piece itself, because the list already reports drops.

Some edge cases need a guard. A drop that starts and ends inside the discards list (ToList equals FromList) is only a reorder and must not request a discard. A dropped element with no PieceScript should be ignored. I use ?.Invoke because nobody may have subscribed yet. I still need to check that the drop arguments carry PieceScript. A test should pin down three things: a drop from another list invokes the callback once with that piece, while a reorder inside the same list and a drop with a null piece invoke nothing.